The loan management tests cover creating a loan and its instalment schedule, but nothing checks what happens to a loan after it is requested. Approving, disbursing and declining a loan from the loan management screen go untested. A regression in any of these would only show up when a user tries to pay out or reject a real loan. I want a test that drives these actions through the screen's menu commands, as a user would. It should check that each one moves the loan to the right state and stage, and that disbursing produces the instalments and the status message.

The existing tests in GestionDePrestamosTests build a frmPresTent window with a client, save a loan through the form and check the instalment rows. The earlier test confirms the first instalment date lands a month out. Nothing goes beyond saving. A saved loan sits at stage Cálculo with state SolicitudDePrestamo. The transitions to PrestamoPorDesembolsar, Desembolsado and Declinado, and the move to stage Activo, come from the context menu handlers on LoanControl. No test exercises them.

I plan to add one test that saves two weekly linear loans for a fresh client, "GESTION2". It approves and then disburses the first and declines the second. I call the private handlers AprobarToolStripMenuItem_Click, DesembolsarToolStripMenuItem_Click and DeclinarToolStripMenuItem_Click through the existing llamar helper, wrapped in Mensajes so confirmation dialogs don't block. I don't reimplement the state changes against the data layer. The handlers act on whichever ListPrestamos item is focused, so I set Focused on item 0 and then item 1. I assume the list shows the loans in save order, which I still need to confirm.

By default, disbursement asks for a date in a calendar, and that would hang a headless test. So before saving I set the FechaDeDesembolsos parameter to FechaOperacion via ventana.oLoans.changeParametro, so disbursement uses the operation date. I read state back from the prestamos table with a small lambda over accesoDatos.llenar. This checks what was persisted, not what the form holds in memory.

The test should pin down several things. A newly saved loan starts at Cálculo with state SolicitudDePrestamo. Approval yields PrestamoPorDesembolsar. Disbursement yields Desembolsado and stage Activo, and writes exactly 4 cuotas rows for the 4-payment loan. The status bar should read "El Préstamo <id> ha sido desembolsado.". Declining the second loan should yield Declinado.